The Rotate Shapes wizard does not build against the current geometry library. It still uses the old upper-case geometry and file-type names, such as POLYGON, REGION, MAPINFO_TAB and ESRISHAPE, which the library no longer has. It also uses the mode words and message names it shows, but these are not defined anywhere it can reach. I want the wizard to compile again. It should open from the main window's "Rotate Shapes - Transform" and "Rotate Shapes - Scale" rows in the right mode, and its input checks should report stable message names that the wizard tests can assert.

The wizard builds two lists in its constructor. geoTypes holds the layer kinds it accepts: polygon, polyline, region and point. refTypes holds the reference kinds, which is point only. pFilterLayers and pFilterReference apply the same choices to the file dialog, and ptFilterResult accepts MapInfo TAB and ESRI shape outputs. When the input, output or reference file is picked, a MapInfo item stores its full file name as the next dialog path. Any other item stores only its folder. All of this is written against enum members (POLYGON, POLYLINE, REGION, POINT, MAPINFO_TAB, ESRISHAPE) that GeoType and GeoFileType no longer define, so the form does not compile.

The fix is mostly a rename to the members the library has now: Polygon, Polyline, Point, MapInfo and Shapefile. REGION is the one that needs a decision. The current GeoType has no separate region kind, so a MapInfo region layer is probably reported as Polygon already. I map REGION to Polygon. This leaves Polygon in geoTypes twice and puts a repeated test in pFilterLayers' Or chain. Both are harmless for a membership test. Where geoTypes is used to fill a visible list, the duplicate still needs a look. I keep geoTypes in step with pFilterLayers, and refTypes in step with pFilterReference, as the comments there ask. The dialog-path branches keep their behaviour: MapInfo keeps the full name, everything else keeps its directory.

The second gap is the names the wizard reads without any qualification: TransStr, ScaleStr, TabFileExtension and the message names, LayerInNotDefinedString, NoDeltaTransXError, ZeroDeltaErrors, ErrorStr and the rest. I could route every one through a resource lookup. That would touch every call site and would give the tests text that may change. Instead I add a small Friend module next to the class with one constant per name, so the existing references resolve as they are. TransStr and ScaleStr must equal the words the main window's rows pass, "Transform" and "Scale", because the constructor uses them to choose the mode. TabFileExtension goes to the path check as its second argument, but the check ignores it, so ".tab" is simply a sensible value. Every other constant holds its own name as its text. A test can then assert labMessage against a fixed key such as "NoDeltaTransXError", and the key does not depend on wording.

The other wizards are in the same state. SortShapesWizard still uses PolyLine, Annotation, Shape and File. Points2PiesWizard uses Table and TABLENAME_SEPARATOR. They need the equivalent mapping, for example Text for annotation and FileGDB for database-backed layers, and a review of which branch joins a layer name to its path. Any further wizards that still use the old names probably need the same rename.

On edge cases: an empty txtDX in Transform mode must set the message to the NoDeltaTransXError key. In Scale mode txtDY becomes visible and both factors must be non-zero. Finish must only become enabled once the input layer, the output path and the value fields all pass their checks.

The tests should pin several things. Both Rotate rows must open RotateShapesWizard, and the Sort row must open SortShapesWizard. Transform mode must hide txtDY, and Scale mode must show it. Clearing the rotation value must give the NoDeltaTransXError key. A valid layer, output and value must enable cmdFinish, and Finish must then reach the engine and report the ErrorStr key. The tests should build their input from a small GeoPackage holding a line layer and a point layer.